When a POS-TEF sale's NFC-e is authorized, the fiscal answer (RespostaFiscal) sent for its approved payments does not carry the access key of the note that was issued. The answer should include that key, so the integrator can match each payment to its fiscal document.

Right now the controller action sets the emission type to NORMAL, runs autorizacaoNfceWorker.ExecuteAsync on DadosVenda and returns the RetornoPadrao. Nothing ties the sale's PagamentosPOS to the note that comes out of it. So when the VFPe service later builds each RespostaFiscalEntity, it has no note to take a key from. The requisition rows already have an Id_nota field, and that is where I want to record the link.

I only do the link when cStat is in ConstsCommon.CodStatusFinalAutorizacao and the payment list is non-empty. A rejected or contingency result must not tie payments to a note. I hand the payments' IdFila values and chNFe to a VFPe method. That method looks up the stored NFC-e by the CNPJ, series and number taken from the key, choosing the highest id_nota if there are repeats. The reason is that the worker does not return the row id. VFPe is built the same way it is elsewhere, with the refreshed configuration. The response builder then decodes the stored note to get chNFe for ChaveAcesso. In the repository's update, Etapa has to be persisted, otherwise a payment gets answered twice. Tests should check that an authorized sale's answer carries the key and that a rejected sale's answer does not.